The menu option manager's constructor takes a list of rectangles under the same name as the class's own Options on/off flag. This makes the constructor hard to read and easy to get wrong. It should read clearly, with no change in how menus behave.

Right now the constructor of MenuScreenOptionManger takes a List<Rectangle> named Options. It uses that list to add one blank string to Items per rectangle, passes Items to Initilize, and then assigns the list to ItemRectangles. A few lines later it writes this.Options = false, which sets a different member entirely, probably a bool flag. That only works because of the this. prefix. Anyone reading or editing the body has to keep two meanings of Options in mind, and an unqualified Options = false would try to assign a bool to the list. Renaming the parameter to Rectangles describes what it holds, matches ItemRectangles, and frees Options to mean the flag only.

I'm doing a similar tidy-up in SetBoxes, where a Rectangle local named pos is never used. Dropping it lets pos2 become pos.

Neither edit should change behaviour. Callers that pass arguments by position are unaffected, but any caller using a named argument Options: would need a look. A check should confirm that ItemRectangles is still the passed list and that Items gets one entry per rectangle.